The writer that places quick-structure members and loads online families no longer matches the shared types it relies on. Plan levels are now resolved by their model reference under a different property, a placed footing reports its built bottom elevation under a clearer name, and family types are picked per member type rather than by a name string. Family loading should also go through the add-in's own overwrite handling. The writer needs to line up with these so that levels resolve, footings are corrected back to the plan's Z1, and online families still load and get catalogued.

Today the quick-structure placement builds its level map from the plan, resolving each entry through `l.Level.GeometryId`. A file-level alias for `GeometryId` exists only to support that. The type cache is a `Dictionary<string, FamilySymbol>`. After each footing is placed, the code reads `RevitQuickStructureReader.Built(instance)` and compares `built.Value.Z1` with `member.Z1`. If the gap is more than 0.5 mm, it moves the instance vertically by the difference. Family loading calls `_document.LoadFamily` with a `ReplaceExisting` handler. If that returns false or gives no family, it falls back to `RevitOnlineFamilies.FindByName` using the file name.

The shared shapes have moved on. The plan level's reference is now exposed as `Id`. The built reading calls the footing bottom `FootZ`, which says what the footing-correction step actually compares: the foot of the footing against the plan's Z1. Member types are now a `QsType` value, not a string. So I switch the level lookup to `l.Level.Id`, drop the now-unused `GeometryId` alias, and key `symbols` by `QsType`. Keying by the type itself means two types that happen to share a display string can't end up sharing a symbol by accident.

For the footing move I keep the same logic and rename only the field. The check stays `Math.Abs(built.Value.FootZ - member.Z1) > 0.5`, and the offset stays `member.Z1 - built.Value.FootZ`, so the direction of the move is unchanged. A null `built` still skips the move. The level dictionary still throws on duplicate level names, and still throws with the Thai message when a level can't be resolved, all before anything is placed.

For loading, I pass the add-in's own family-load handler instead of `ReplaceExisting`, so overwrite behaviour is decided in one place for the whole add-in. The fallback by file name and the catch for `Autodesk.Revit.Exceptions.ApplicationException` stay as they are. I still need to check that the new handler's answers to the overwrite and shared-family questions match what this call expects. I also need to check every remaining use of `symbols` in the loop, since lookups and inserts must now pass the member's `QsType`.

Tests should cover four things. A footing that comes out 1 mm off the requested Z1 is moved back, and one within 0.5 mm is left alone. An unresolvable level throws before any member is created. Two members of the same type reuse one symbol. Loading a family that is already present still finds it by name.